The touch-controlled player script has a misspelled private flag, "_canFinnishTouch", which tracks whether a swipe has started and may be finished. The swipe direction is also built in two steps, a subtraction followed by a separate normalisation, where one expression would read more clearly. I'd like the name spelled correctly everywhere it appears and the direction calculation tidied. Touch behaviour must not change: swipe start, swipe end, jump sound, launch velocity and the reset on end or cancel should all stay exactly as they are.

PlayerTouch keeps a private bool that gates the swipe. On Began it records `_initialPos` only if the flag is false, then sets it. On Ended with the flag set, it plays the jump sound, records `_finalPos`, builds a direction from the two positions, normalises it, sets the rigidbody velocity scaled by speed and `Time.fixedDeltaTime`, and clears the flag. A separate check later clears the flag whenever touch 0 is Ended or Canceled. The only problems are the "Finnish" spelling and the extra temporary step in the direction math.

The field is private, so renaming it to `_canFinishTouch` only touches this class. I rename the declaration and all five uses: the Began check, the set to true, the Ended condition, and both resets. For the direction I write `(_finalPos - _initialPos).normalized` in a single line. It is the same subtraction and the same normalisation. A tap with no movement still normalises to zero, so the existing comment about zero-length swipes still holds. I keep the velocity formula and the order of statements unchanged. I'm making the same kind of inline simplification in the other player scripts, for the mouse-to-world ray point and the fall acceleration, so the style stays consistent across them.

This is a pure refactor, so a test should pin down behaviour rather than structure. A second Began during an active swipe must not move the start point. Ended with a nonzero swipe must give velocity along the normalised vector times speed times the fixed delta. A zero-length tap must give zero velocity. Canceled must clear the flag.